Many domain and application files carry stale using directives for namespaces they no longer use, such as the EmpresasAgg and ProdutosAgg lot namespaces. This clutters the code, raises unused-import warnings and creates false dependencies that get in the way of refactoring. These imports should go, with behaviour unchanged.

This file sits among the Pessoas.Fisicas types, next to Generos and Prescritores. It still imports MelriRa.Domain.Main.Aggregates.EmpresasAgg and MelriRa.Domain.Main.Aggregates.ProdutosAgg.Produtos.Lotes, and probably nothing in it refers to a type from either namespace any more. The references likely went stale as the aggregates were reorganised; the other usings now point at paths like CadastrosAgg.Pessoas.Fisicas.Generos and Pessoas.Fisicas.Prescritores. The fix is simply to delete the two directives. Aliasing them or adding suppressions would only hide the noise.

The same cleanup applies across the solution, for example EmpresasAgg.Emitente, CadastrosAgg.Produtos.* and a range of unused Tributacoes and Titulos imports, so it makes sense to sweep them together. The edge case is extension methods or attributes that are resolved only through a namespace import. Before deleting, I still need to check whether anything in these files depends on one. There is no behaviour to test. The real check is that the solution builds without new errors and that unused-using diagnostics drop.